Loading the address links for a form document returns the rows of every document in TFREEND_RESP_CNTD_FRML_REF, not just the document the instance was created for. Each foreign row is then loaded as if it belonged to the current document. Only the current document's links should come back, so the data is correct and the load does not grow with the size of the table.

Right now the select on TFREEND_RESP_CNTD_FRML_REF has no WHERE clause, so the reader walks every row in the table. For each row the loop builds fresh lookup objects and passes _numeroSequencialDocumento into ResponsavelConteudoFormularioDados, even when the row's NUM_SEQ_DOCM is a different document. The result is a list that mixes in other documents' addresses under this document's number. The query already selects NUM_SEQ_DOCM, so nothing stops it from filtering on that column.

I'll filter in SQL with NUM_SEQ_DOCM = @NUM_SEQ_DOCM and bind it through Database.AddInParameter using _numeroSequencialDocumento, the same way the Database wrapper is used elsewhere. I won't concatenate the value into the string, and I won't skip non-matching rows inside the loop. Filtering in the loop would still read the whole table. The comments that describe the old behaviour need updating too. A test should load two documents and check that each gets only its own rows. It should also check that a document with no links gives an empty result.